The pool script and its drink manager still talk about digging everywhere, with names like the handler's dig status methods, a "digged burrow", a dig panel, a dig progress bar and a dig interval, even though this code is about the player drinking at a pool. Anyone reading or wiring it up has to translate "dig" into "drink" in their head, which makes the drinking feature hard to follow and easy to confuse with the burrow-digging feature. The names should describe drinking at a pool, and the game should behave exactly as it does today.

PoolHandler works like this today. In Start it finds the DrinkHandler on the object tagged "Manager", the Image tagged "DrinkProgressBar" and the CanvasGroup tagged "DrinkButtonPanel". It hides that panel, stamps the time, and sets a 10 second interval and a drain rate of 0.0135. When the player enters a trigger after the interval has passed, the pool records itself in a static field, shows the panel, fills the bar and sets Constants.isDiggingDone. In LateUpdate, only that recorded pool drives the bar. While the handler reports drinking, the bar drains. When the bar is empty the panel stops being interactable and the shared time stamp is refreshed every frame. A partly drained bar snaps back to full once drinking stops. None of that is wrong. The trouble is that nearly every field is named for digging, and the DrinkHandler accessors are getDigStatus and setDigStatus even though they wrap isPlayerDrink. The code was probably adapted from the burrow script and never renamed.

I'm making this a pure rename, not a structural change. The shape of the code suggests pulling the shared logic of the burrow and pool scripts into a common base, but that would change behaviour and risk, and the need here is only readability. So digHandler becomes drinkHandler, diggedBurrow becomes enteredPool, digProgressBar and digPanel become drinkProgressBar and drinkPanel, and digInterval and digProgressRate become drinkInterval and drinkProgressRate. In DrinkHandler, getDigStatus and setDigStatus become getDrinkStatus and setDrinkStatus. Values, conditions and comments stay as they are.

Two names I'm deliberately leaving alone. digBtn is a public field, so Unity serializes it by name. Renaming it would probably drop whatever is assigned in the inspector on existing pool objects unless I add a FormerlySerializedAs attribute, which is more than this change needs. Constants.isDiggingDone lives in another file and may be read by the burrow flow or other systems, so renaming it here would reach well beyond the pool. Both are candidates for a follow-up.

The static fields stay static under their new names: enteredPool, timeStamp and drinkInterval are still shared across every pool instance. That keeps the quirk that each pool's Start resets the shared stamp, and that an empty bar keeps pushing the cooldown forward each frame. I'm not touching either of those here.

The accessor rename affects other code. Every caller of getDigStatus or setDigStatus needs updating, probably the drink button script or whatever toggles drinking, and I'll search the project for both names. The riskier case is a UI Button whose OnClick persistent listener points at setDigStatus in the inspector. Those bindings are stored by method name and would break silently, with no compile error, so the relevant prefabs and scenes need a look and probably re-binding to setDrinkStatus.

For verification, behaviour should be identical. Entering a pool before 10 seconds have passed since the last stamp does nothing. Entering after shows the panel with a full bar. While drinking, the bar drains at about 0.0135 per second. At empty the panel becomes non-interactable and the cooldown keeps restarting. Stopping partway refills the bar. Leaving the trigger hides the panel. I'd also check in play mode that the drink button still toggles the status, because that catches a stale inspector binding, and that digBtn keeps its assignment.